The DMX gateway mode and group type enums now use consistent names: Master and Slave for the gateway modes, and Switch, RGB, RGBW, Dimming and Value for the group types. This presenter still refers to the old values, so it needs to follow. When it adds multiple groups, the view's type index should produce the right group types, and the master channel should be set the same way as everywhere else.

Right now the presenter reads m_View.GruppenTyp and maps index 0, 1 and 2 to DmxGroupTyp.S1T1M, S1 and T1. Any other index keeps the default. For every group it builds, it passes the master flag as DmxGwMode == DmxGatewayMode.Light, asking GetFirstFreeDmxGroup for the start each time. Those member names no longer fit the reworked enums. The other presenters already use DmxGroupTyp.Switch, RGB, RGBW, Dimming and Value, and their comment says only gateway 3 mode builds groups with a master channel, which they now test as DmxGatewayMode.Master. So I map 0 to Switch, 1 to RGB and 2 to RGBW, and use Switch as the fallback for any other index.

I derive the master flag from DmxGatewayMode.Master, not from some other mode. That way this dialog and the single-group presenter agree on when a master channel exists. A test should pin the index-to-type mapping, including an out-of-range index falling back to Switch. It should also check that groups built in Master mode get the master channel and groups built in Slave mode do not. Any other references to the old enum names elsewhere probably still need a look.